This form no longer builds now that GameCore is a static class instead of a namespace. Its import and its LogicSession references need fixing so that the form still subscribes to, unsubscribes from and converts the correct session's server time.

The form imports GameCore as a namespace and uses LogicSession unqualified in three places. It subscribes `_OnServerTime` to `serverTimeEvent` on open and unsubscribes in `_OnDestroy`, and `_OnServerTime` calls `DateTimeToUnixTime`. GameCore is now a type, so a plain `using` directive is invalid and has to become `using static GameCore`. That brings GameCore's nested members into scope, and GameCore probably has its own `LogicSession` member. With `using Logic` still present, a bare `LogicSession` is then ambiguous, or it binds to the wrong one.

The handlers here have always meant the Logic session. Rather than drop an import, I'll fully qualify the three uses as `Logic.LogicSession`. Both `using Logic` and the static import stay, since the rest of the form still needs them. The `+=` and `-=` must name the same event, or the static event keeps calling a destroyed form. Sibling files need the same care for `Convert` and `GameCore.LogicSession`. A check should confirm the form compiles and that it unsubscribes on destroy.